Code across the game reaches its global managers through a long, repeated form, for example Roost.Singleton_MonoBehaviour<ApplicationManager>.Instance or Roost.Singleton_MonoBehaviour<UIManager>.Instance. It shows up many times in the in-game menu, credits, chapter selection, microprogression, the settings confirmation prompt and game mode, often several times on one line. This makes input checks and panel creation hard to read and review. Every call site should reach each manager through its own type name. Behaviour must stay exactly the same: the same instances, the same inputs and the same panels.

Today the in-game menu controller reaches its managers through the generic base. During initialization, Roost.Singleton_MonoBehaviour<ApplicationManager>.Instance.GetCurrentLevelDefinition() fills the title. The settings and help sub-panel factories call Roost.Singleton_MonoBehaviour<UIManager>.Instance twice each: once for CreatePanel and once for PanelPrefabs. The quit entry calls AbortStateAndRecover through the same long path. The update loop checks PlayerInput.Menu and PlayerInput.MenuClose through it as well. Nothing in this is broken. The type argument just repeats the manager's name inside a namespace-qualified generic, and that buries the actual logic.

The managers probably derive from Roost.Singleton_MonoBehaviour<T> with themselves as T. If so, the static Instance declared on that base can already be reached by naming the derived type, as in ApplicationManager.Instance or UIManager.Instance. I still need to confirm that each manager I touch really does inherit that way, or otherwise exposes a matching static Instance. If one doesn't, the shorter form won't compile for it.

There are other ways to cut the noise. I could cache the manager in a local variable or field per controller, add a using alias, or write a small static accessor class. Caching would change when the lookup happens. It could also hold a stale reference if a manager is ever recreated, which I'd rather not think through across every controller. An alias or an accessor class adds a second name for the same thing. Using the type name keeps the lookup on every call, just as it is now, and it reads as the plain "the UIManager" that the code means.

The main edge cases are name resolution and staying the same at run time. GameMode already uses ConnectionManager.GameStatus as a nested type name, so ConnectionManager.Instance next to it should resolve fine. ConfirmSettingsChangesPanelController writes Singleton_MonoBehaviour unqualified, probably through a using directive for Roost. Once it no longer uses that name, the directive may still be needed for other Roost members, so I'll leave it in place. Null handling doesn't change: code that used to get null from Instance before a manager existed will get the same null through the shorter path. Roost.Debug.Assert stays qualified because it isn't a manager lookup. The same substitution has to go through every file that uses the long form, including GameManager and ConnectionManager call sites. A project-wide search should turn up any I miss, and I should check that no type of the same name elsewhere could shadow a manager.

Since this is meant to be a pure readability change, the first check is that the whole project compiles. After that, a smoke run should confirm that the menu still opens on Menu and closes on MenuClose only while visible. The pause title should still show the uppercase level name, or stay empty when there is no level. Settings and help sub-panels should still open. Quit should still abort without reloading and show the fiesta overlay. Credits and chapter selection should still go back on MenuClose, and the microprogression panel should still refuse to open when player control is disallowed.